While replaying recorded GPS data, the RF idle indicator is judged against the real current time instead of the replay position. Recorded data is usually old, so the indicator shows idle regardless. RF idle should follow the replay clock, so the indicator reflects what was happening at that point in the recording.

Right now the else branch sets IsRfIdle by converting TimeHelper.MicrosecondsUTCNow minus the last record's MicrosecondsUTC to seconds and comparing it against RF_IDLE_TIMEOUT_SECONDS. That age is measured against the real wall clock, so during a replay of old recordings it is almost always large and the flag reads idle no matter where playback is. The measure needs to be the replay position instead. The GPS view model already holds _replayMicrosecondsUTC, so I expose it as a read-only ReplayMicrosecondsUTC and subtract against that. Then the age grows as the replay plays, not in real time. I update the comment to match.

The same wall-clock calculation also sits in Tick() in another class, so I switch it too, along with its doc comment. Otherwise the two paths would disagree. Tick still returns early when there are no records, leaving IsRfIdle unchanged, and that stays as it is. A test should set the replay time just inside and just past RF_IDLE_TIMEOUT_SECONDS after the last record and check that the flag flips only when the gap is strictly greater than the timeout, whatever the real time is.